When restoring selected jobs from a backup archive, picking a job like "Site1" also pulls in the entries of "Site10", "Site11" and any other job whose name starts the same way. Only the checked jobs should be restored. Also, a restore that fails for reasons other than a zip error currently closes silently. The user should see the error message.

The loop over archive entries compares each zip entry's FileName, lowercased, against each checked item in lstFiles using a bare StartsWith. So "site1" matches "site10.job..." as well. The entries of a job start with the job name followed by ".job", so I'll add that suffix to the prefix. That separates Site1 from Site10 without parsing paths. It also keeps the case-insensitive comparison and the break, which adds each entry only once. I should probably check that every job entry really carries the ".job" form, or real entries would stop matching. A test should pin down that checking "Site1" alone yields none of Site10's entries, and that mixed case still matches.

The catch-all after the ZipException handler is empty, so any other failure is swallowed. The finally still closes zp, so the progress window vanishes with no explanation. I'll catch Exception and show its message the same way the ZipException handler does, and update the finally comment to match. Sibling backup and restore paths elsewhere get the same message-box treatment.